The UI job tests are named with a job-number prefix, such as Job8_AnAutomaticRefreshKeepsTheObjectList or Job64_AReceivedSmsIsAnsweredFromTheSmsMailbox. In the runner's output the numbers come first and hide what each test checks. They are also not unique: Job64 and Job58 each cover two different tests. Each test should be named only for the behaviour it checks, across all the job test classes, so a failure reads as a plain sentence. What the tests do and the comments above them should stay the same.

The test classes under Tests.Jobs name every [Fact] as a job number, an underscore and then a sentence describing the behaviour, for example Job12_InfoShowsTheObjectAndNextAndPreviousMoveThroughTheList or Job9_ZoomModesCentreTheSelectedObjectOrZoomToAllObjects. The sentence already says everything the name needs to say. The number is a second, weaker label. It does not even identify one test: Job64 appears on both the SMS template test and the SMS mailbox test, and Job58 appears on both the by-date and the by-mileage maintenance tests.

So I will strip the JobN_ prefix and keep the rest of each name unchanged. In this file that covers the automatic refresh, the right-click selection, the local group, the department key filter, the alarm confirmation, Info/Next/Previous, the distance driven, the details panel, the zoom modes, reverse geocoding, object grouping and the double-click tests. The other job classes get the same treatment: user roles and planned actions, SMS and Garmin mailboxes, common settings, events, bulk configuration, comments, pushpin labels, trailers, eco-driving, export, data-quality filters, the About page, camera photos, commands, maintenance services and extra tracking. Doing every class together keeps the naming consistent, so nobody has to guess which convention a new test should follow.

I considered renumbering the duplicates or zero-padding the numbers so they sort. That would still leave a label the runner shows before the meaning. It would also mean someone has to keep the numbers in sync with a job list outside the code. Where the job link matters, the comment above the test already holds it, for example "Job 12: the object menu's Info shows…" and "Job 11: the Details item shows…". Those comments stay as they are, so the traceability is not lost for the tests that have them. It just moves out of the identifier.

The main edge case is a name collision. Once the prefixes go, two methods in the same class could end up with the same name, which would stop the build. The two Job58 tests become AServiceByDateIsCreatedForAnObjectListedAndRemoved and AServiceByMileageInMilesKeepsTheLimitsEntered. The two Job64 tests become AnSmsTemplateIsCreatedPutInTheMessageAndDeleted and AReceivedSmsIsAnsweredFromTheSmsMailbox. Those are distinct, and the other names differ by their descriptive part, so the result should compile cleanly. Async tests such as AUsersRoleAndFeaturesAreEdited keep their async Task signature. Only the identifier changes.

Outside the classes, something may refer to these names as strings. That could be a runner filter like FullyQualifiedName~Job, a CI script, a list of skipped or quarantined tests, or docs that quote a test name. I have not confirmed any of these exist, but a text search for the old prefixed names, and for a "Job" filter pattern, needs a look before I finish. Otherwise a pipeline could quietly run no tests or the wrong ones.

No behaviour changes, so no new assertion is needed. What the test run has to show is that the number of discovered tests in Tests.Jobs is the same before and after the rename. Every renamed test should still be discovered and pass or fail exactly as it did before. In particular, the paired tests that used to share a number should both still appear as separate entries.